Searching disease names by substring is suspected to miss codes whose match sits at the very start of a block or inside the last block of the name file. We want a regression test proving that a search for "급성" returns both J00 and K358. Boundary lookups are easy to break unnoticed.

Like_LoadFile on clsDisease takes a search term and a mode ("1" here) and returns entries with a cSang code. Its block-wise scanning probably relies on offsets and loop bounds, and those fail most easily at the edges. A match at byte 0 of a block can be skipped by an off-by-one start, and the final block can be dropped if the loop stops one short. The test fixture data has "급성" beginning J00's block at byte 0 and lying inside K358's, the last block, so one query covers both edges.

The test follows the existing pattern. It sets TrPublic.AppPath to TestWork.Dir, turns loginInfo.blLocal off, and disposes the instance in a finally block. It asserts the exact ordered list of codes, which pins down both presence and order and also catches extra matches. No production code changes alongside it. If the assertion fails, the search code itself still needs a look.